The island's east coast at x 60 meets open water with nothing beneath it. A player walking east off the shore near the arrival point has no ground past the coast and no edge to stop them. The boat's sea route starts at x 62, so that water ought to be a real place. It needs a floor level with the shore, and walking east across it should end at a border that cannot be climbed, not at an endless drop. The sea should be bounded on the north and south as well, the same way the island is.

Right now the terrain is 160 by 200 m, placed at x −100 and z −100, so its east edge is x 60. The border rock loop builds three slabs. Two run along z −100 and z 100, spanning the terrain's width and centred on the terrain's mid x. The third runs along x −100. The east side is left open on purpose, because the comment treats it as the boat's sea. Past x 60 there is no collider at all, so a player who walks off the shore just falls.

I'll add a flat box collider east of the coast as a sea floor. Its top sits at y 0, and I'm assuming that is level with the shore there. It runs from x 60 out to a sea edge at x 130 and covers the terrain's full depth in z. I'll keep the east limit in one constant so the floor and the rocks always agree. I'd rather extend the existing rock loop than add separate sea walls. The north and south slabs get a span from x −100 to the sea edge, centred on the midpoint of that range. A fourth slab goes at the sea edge with the same 1 m by 200 m shape as the west wall. That way the rocks still form one closed rectangle, and whatever the loop does to each slab, including making it unclimbable, applies to the new slab too. The comments about the east coast need rewording, since it now gives onto a floor instead of open water.

The test should start the player just inside the coast near the arrival point, facing east, and hold forward long enough to cross the sea. It should then check that the player ends up past about x 120 but short of x 130, and still above the floor. That shows the sea floor carries the player and the east rocks stop them.